The message dialog papers over missing values. A dialog built without a subtitle or details gets them assigned with null-forgiving operators, as if they were always present. The icon mapping writes null into the icon image whenever the icon has no glyph, which happens for Question. Absent subtitle and details should simply be absent. An icon with no glyph should leave the image alone instead of forcing a null into it. The dialog icon enum and the dialog-handler interface should each sit in their own file.

In the constructor, Subtitle and Details take their values with a trailing `!`. When the caller passes nothing, the property still receives null, and the compiler is told to ignore it. The icon is mapped by a switch expression over `icon`. Shield, Information, Error and Warning get a glyph name. Every other value, which today means DialogIcon.Question, falls to the `_ => null` arm and assigns null to IconImage.Value. That write replaces whatever the image held before. Depending on how the control handles a null value, it may also misbehave.

I am dropping both `!` so the nullable subtitle and details flow through honestly. That only compiles cleanly if Subtitle and Details are declared nullable, so their declarations need a look, and so does anything that reads them expecting a non-null string. For the icon, a switch expression always yields a value, so it cannot express "do nothing". I am using an if/else chain on the Icon property, which was set from `icon` just above. It assigns only for the four known icons and leaves IconImage untouched otherwise, and a short comment records that intent. A lookup dictionary would work too, but it needs the same guard, so the plain chain is clearer.

Separately, DialogIcon and IDialogHandler move out of the file that holds IDialogHost into files of their own. The namespace stays BradaVan.Desktop.Dialogs and the enum members keep their order, so callers need no changes. Tests should check that each of the four icons sets its expected glyph string, and that a Question dialog never writes IconImage.Value. They should also check that a null subtitle or details stays null and that ShowDetails is hidden for blank details.